The flowsheet test fixture creates an infant with a fixed birth date three days back and an 08:00 birth time. That ties the tests to birth-date-derived behaviour they are not meant to exercise. The fixture should create a minimal infant with no birth information, admitted two days ago at 09:00, so the flowsheet tests depend only on admission data.

Right now AdmittedInfant clears the infant's rows from NrsVitals1, InfantDepartmentStays, AdmissionDataForDate, LocationsHistory, AdmitData and Infants. It then inserts an Infants row with BirthDate set via GenericADO.SQLDate to today minus three days and BirthTime set to '1900-01-01 08:00'. Finally it builds an NNMInfant and creates an admission whose AdmitDate is today minus two days. The birth fields mean anything in the flowsheet that derives age, day of life or a start boundary from birth can take a different path than it would for an infant known only by admission. That couples the tests to birth-date logic and to the exact day the suite runs. The doc comment also promises "born three days ago", and I have to keep it in step.

I'll drop BirthDate and BirthTime from the insert and keep OrgID, PatientID, MedicalRecordNumber, LastName, FirstName and GenderCodeID, so the row carries only identity data. I'll update the summary to match. I'm not replacing the birth date with another offset, since any value still ties the tests to birth-derived behaviour. A null birth date is a real edge case, so I still need to check that NNMInfant construction and the flowsheet code handle it without throwing. I also need to check whether any existing assertion depends on birth-derived values such as day of life, and adjust those. The tests should then pin down that flowsheet time ranges come from the 09:00 admission on day minus two.